The TCP server script names its two sockets the wrong way round. The socket that binds, listens and accepts connections is called `sender`. The socket for the connected client, which receives commands and sends replies, is called `listener`. Anyone reading the accept loop, the disconnect check or the shutdown code has to translate the names in their head, and it is easy to close, poll or send on the wrong socket when editing it. I want the names to match what each socket does, with no change to how the server accepts clients, reads commands, replies or shuts down.

Right now the receive thread creates a socket called `sender`, binds it to `localEndPoint`, calls `Listen(1000)` and stores the result of `Accept()` in `listener`. Everything after that works through `listener`. It polls it to detect a disconnect, calls `sender.Accept()` again to get a replacement client, receives bytes until a '!' arrives, sends the reply, and at the end calls `Shutdown` and `Close` on it. The stop path aborts the thread and then closes both sockets: `sender` directly and `listener` through a null-conditional call. The code works, but the names are the reverse of the roles. A `listener` that is really the accepted connection reads as a bug every time.

The fix is to make the field names describe the roles. The listening socket becomes `listener` and the accepted connection becomes `client`. Adding comments beside the old names would leave every call site still reading backwards, so a rename is the better choice. Because both fields are private to this class, the rename probably stays inside the file. I'll still search the project for any other reference to these fields to be sure.

The main risk is swapping roles partway through. Every Poll, Available, Receive, Send, Shutdown and Close on the connected socket has to move to `client`. Every Bind, Listen and Accept has to move to `listener`, including the re-accept inside the disconnect branch. In the stop method I'll keep the existing null handling attached to the same role it has today. The accepted socket keeps its `?.`, since no client may have connected yet. The listening socket keeps its plain `Close()` call, as before. Swapping those would quietly change behavior in a change meant only to rename.

Behavior should stay exactly the same, so a check should confirm that. A client should still connect and get replies to '!'-terminated commands, including ones split across packets. A disconnect should still trigger the re-accept and the robot reset. Stopping with a client connected should still close both sockets.